The generated data-layer classes in the MideRo.DataLayer.Gen namespace, such as GEN_ConnectionDisplay, still point at base types that live directly in MideRo.DataLayer. That covers the BelviNor base class, the WorkShareType attribute, SCDataSet and RefreshMethod. The shared types are being moved into the Gen namespace, and these fully qualified references will stop resolving once that happens. The generated classes need to compile against the types' new home. The overridden data-adapter and ordinal setup hooks also need to be reachable from outside the class hierarchy, so that callers can trigger them directly.

Right now GEN_ConnectionDisplay derives from MideRo.DataLayer.BelviNor and carries the MideRo.DataLayer.WorkShareType attribute. Its public API spells out MideRo.DataLayer.SCDataSet in both CopyRowFromDS overloads and MideRo.DataLayer.RefreshMethod in MergeDataset. Every one of these names is fully qualified. The class already sits in the MideRo.DataLayer.Gen namespace, but qualified names bypass namespace lookup. Moving BelviNor and its companions into MideRo.DataLayer.Gen therefore leaves each of these references dangling unless I rewrite it.

The fix is to requalify each reference as MideRo.DataLayer.Gen.X. I could drop the qualification and let the enclosing namespace resolve the names. I'd rather match the generator's existing style, though, because it fully qualifies the base class, attribute and parameter types. Full qualification also avoids ambiguity if a type of the same name ever lingers in MideRo.DataLayer. The attribute stays as it is apart from the namespace. Its arguments, SharedStandard and CheckUserKeys, are unchanged, and they still go through WorkShareTypeAttribute unqualified, which should resolve once the attribute lives in Gen.

GetDataAdapter and GetOrdinals are currently protected overrides. An override cannot change accessibility in C#. If the relocated BelviNor declares these hooks as public, the overrides must become public as well or the class won't compile. That widens GEN_ConnectionDisplay's surface. The ComVisible class with ClassInterfaceType.None only exposes what its interface lists, so COM clients probably see no difference. I still need to check whether IGEN_ConnectionDisplay or IBelviNor mentions these methods. The method bodies themselves stay the same.

The same edits have to land in every generated class: GEN_CompartmentFolders, GEN_UserAttributeAssignments and the others. GEN_UserAttributeAssignments also casts to ISCDataSet inside its CopyRowFromDS bodies. The interfaces such as IStockSpecJoin reference IBelviNor, ISCConnection, ColumnValuePair and SerializeMethod, and all of those need requalifying too. Ideally the generator templates get the same update, or the next regeneration brings back the old namespace. Any hand-written code outside Gen that names these types by their old namespace also needs a look.

A test should first confirm that the assembly compiles and that GEN_ConnectionDisplay is assignable to MideRo.DataLayer.Gen.BelviNor. It should also read the WorkShareType attribute back via reflection from the Gen namespace, with SharedStandard and CheckUserKeys intact. A further test should call GetDataAdapter and GetOrdinals externally on a connected instance and confirm that the ordinals resolve. Finally, I would round-trip CopyRowFromDS with NewPK true and false, plus a MergeDataset call, to pin down that runtime behavior is unchanged apart from the namespace. The COM GUID is untouched, so the registration metadata should stay stable as well.